After an ASCII upload or download, the session stays in ASCII mode. The server then refuses SIZE, so a later GetFileSize on the same connection fails. Transfers should leave the session in binary mode, the way Connect leaves it, so size checks keep working.

Today UploadFile and DownloadFile switch the transfer type to the requested mode and never switch it back. Connect leaves the session in binary, but once an ASCII transfer runs, every later command on that connection sees ASCII mode. Servers refuse SIZE in ASCII mode, so GetFileSize fails after something like UploadFileAscii. I'll put a finally block in both methods that calls SetType(FtpTransferMode.Binary) whenever mode is Ascii. Using finally means the reset also happens on the failure path, where the catch calls FireError and returns FtpResult.Fail. Binary transfers need no reset. The other option is to have GetFileSize set the type itself before sending SIZE. That only fixes one caller and hides the leaked state from everything else.

The test uploads CRLF text with UploadFileAscii and checks FileExists. It then asserts that GetFileSize equals the length of the file the server actually stored. That pins SIZE working right after an ASCII transfer on the same session.